The fiscal-printer driver code is hard to read and review. Protocol bytes and tax-rate sentinels appear as bare numbers in some places and as named protocol values in others. Several locals have cryptic or misleading names, there are redundant casts and throwaway temporaries, and one public parameter of the taximeter-read method carries a misspelling. I want this tidied so the code says what it means, while every frame sent to the device, every parsed field and every formatted rate stays exactly as it is today. Nothing about the behaviour should change.

The code mixes two styles. The command-sending path builds its frame with TelnelixSTXProtocol.STX, FS and ETX, but testZlacza writes literal 2 and 3 into the same positions. The tax-rate code compares stR against 16384 and 32768, and zwrocStawke does the same, even though the stawkiPodatku type offers stawkaZwolniona and stawkaNiezdefiniowna for these cases. A reader has to know that 16384 means "exempt" and 32768 means "undefined". The comment above the stR branch also explains those numbers, which shows they are meaningful but unnamed.

The fix is to use the names that already exist rather than adding new local constants, because adding constants would give two sources of truth. Before I rely on them, I need to confirm that TelnelixSTXProtocol.STX and ETX really are 2 and 3, and that stawkiPodatku.stawkaZwolniona and stawkaNiezdefiniowna really are 16384 and 32768. If any of these differ, the refactor quietly changes the wire format or the rate letters. The misspelling in stawkaNiezdefiniowna is part of an existing name, so I use it as it is. I keep the 16384/32768 comment, since it still documents the values.

The renames are local and mechanical. In skasujPlik, nTmp becomes nazwaPliku. clcBytes becomes frameBytes, since it holds the whole STX…ETX frame and not just a checksum input. mscf in the three report helpers becomes zakres, because it holds the date or number range. crc is already a byte[] from Crc16.ComputeChecksumBytes, so the (byte) casts on its elements do nothing and can go. In split, polacz and the similar reader, the temporaries that only feed a return or a foreach get inlined. In polacz I keep the IsNullOrEmpty guard before reading s[0]. The foreach over split(dane) evaluates split once, just as the temporary did.

One change that can reach outside this file is renaming the ref parameter rodzacjTaksometru to rodzajTaksometru in odczytTaksometru. Positional callers are unaffected. A caller that uses the named-argument form would stop compiling, so I still need to search the project for that. Renaming skasujPlik's parameter carries the same small risk.

On edge cases: the frame arithmetic is unchanged. The buffer still sizes to the command and data lengths plus 7. The CRC input is still everything between STX and the last five bytes. The four CRC bytes still sit at Length−5 to Length−2, and ETX is the last byte. skasujPlik still calls itself on the .bak file before moving, and still returns false on any exception. split still takes everything after the last FS, or the whole string if there is none, and splits on GS.

A test should check that output is byte-identical. Sending a known command and data pair should produce the same frame as before, with STX first, FS after the command, the same four CRC bytes, and ETX last. The testZlacza buffer should start with 2 and carry 3 after the CRC. zwrocStawke should return "=" for the exempt value, "?" for the undefined one, and a comma-decimal string such as "23,00" for 2300. The stR branch should still set slot O to "O=" and the name to "R" for the exempt rate. It should also leave the fields untouched for the undefined one.